The game saves its high score table to a file named relative to whatever the current working directory is. If the game is started from a different folder, the saved scores are lost or scattered. The scores should persist in one fixed place in the user's home folder, whichever directory the game runs from.

Today highScoresFile is the bare name "highScores.txt", so both reading and writing depend on the working directory. I want to build the path from Environment.SpecialFolder.UserProfile instead. The test harness in Player currently points the current directory at a fresh temp folder and writes seeded scores there. Once the game reads from the profile folder, that seeding no longer reaches it. The harness therefore also has to redirect HOME to its own temp folder, which probably is what UserProfile resolves to on the test platform. It should expose the resolved path as Player.ScoresFile so the seeding and the assertions share a single definition.

In the high score test, the reads that check the nine saved lines and capture the scores for the next run have to go through Player.ScoresFile rather than the bare name. The test should keep asserting that Ada is inserted first, that P1 and P2 follow, and that P9 is dropped. The follow-up Play should then show the table reloaded from that same file.